The programmer code names memory regions and core widths with misleading legacy labels. REG_EEPROM really means the program code region, REG_BCONFIG means the data region, REG_CAL means the device ID, and BITS_18 means the 16-bit-wide (18F) core. A range flag is also misspelled as `relocaled`. Each region or width has two names, and the wrong one suggests the wrong memory, so readers misjudge which command or write path applies. I want one name per region and per width, each matching what it denotes, and the flag spelled `relocated`. Programming behaviour must stay exactly as it is.

The read, write and verify paths in this class pick commands and code paths by region and core width. They do this through constants in the target definitions. Those definitions hold both the real names (REG_CODE, REG_DATA, REG_USERID, REG_DEVID, ISBITS_12/14/16) and a set of aliases set equal to them: REG_EEPROM, REG_ID, REG_CAL, REG_BCONFIG, BITS_12, BITS_14 and BITS_18. This file uses the aliases wherever one exists, and the real name only for REG_CONFIG. So SetRegion's command table, GotoAddress, the read routine, the block write for 18F parts, the verify mask and GetID all read as if they dealt with EEPROM, calibration and an 18-bit core. In fact they deal with code, device ID and the ISBITS_16 width.

That mismatch causes real confusion. The "Only EEPROM is written in clusters" comment and the `region != Target.REG_EEPROM` test are about program memory. Yet someone looking for data-EEPROM handling would land there first. REG_BCONFIG looks like a config region but resolves to REG_DATA, and in GetID, REG_CAL is the device-ID range. The Range field `relocaled` is a plain typo. It is read in three places here, and a test asserts on it.

I could leave the aliases in place and mark them obsolete. But two names for one value is the very thing that causes the problem, and keeping them invites new code to pick the wrong one. Each alias is defined as exactly one real constant, so swapping in the real names cannot change any comparison. I'll switch every use here to the real names, and remove the alias definitions so the compiler reports any use I miss. I'll also rename the Range field to `relocated`, and update both its assignment in the RELOCATE branch and the test.

The mapping needs care where the names are least obvious. BITS_18 becomes ISBITS_16, not some 18-bit constant. The direct-jump condition in GotoAddress, the double-length increment in the read routine and the 18F block write all key on it. I'll leave the comments that say "18-bit targets" and "18f devices", since they describe the part family. The verify mask keeps 0x0fff for ISBITS_12 and 0x3fff for ISBITS_14, with 0xffff otherwise. In SetRegion every branch keeps its command strings. I'm only changing the region names they are keyed on, and I'll rewrite comments that still say EEPROM where they mean code or program memory.

Beyond this file, removing the aliases means any other source that uses them will stop compiling. I need to search the project for REG_EEPROM, REG_ID, REG_CAL, REG_BCONFIG, BITS_12, BITS_14, BITS_18 and `relocaled` and convert each hit the same way. That probably includes UI or parser code that picks regions. The allRegions array already uses the real names, so regions passed in from there are unaffected.

For tests, the existing Range test should keep asserting that a RELOCATE entry sets `relocated` and a MASK entry sets `masked`, under the new name. A useful guard is a check that the region constants used by SetRegion still produce the same command strings for a couple of algorithms, such as REG_CODE and REG_CONFIG under ALG_14_16bit. That would catch any slip in the mapping. A clean build with the aliases gone is itself a check that nothing still refers to the old names.